When several groupings of the same protocol type are pasted over a row with paste-replace, the row receives the union of all their members with no cap. It can end up with more members than the protocol allows. Append already respects that limit, and paste-replace should stop at it in the same way.

In PasteReplacetemMenuItem_Click, each clipboard grouping of the matching protocol type is walked row by row. Any GroupID not yet in GroupIDMap becomes a new tabGroupingOfGroup row under curRowGroupingID. The only guard is that duplicate check, and the doc comment even says no member-count limit applies, unlike append. So pasting two full groupings doubles the count past GetProtocolTypeSelectMaxCount. The fix is to add the limit to that same per-row condition, using the same limit source that append uses, and to update the comment so it no longer claims the opposite.

The subtle part is what to compare against the limit. As I read it, `count` includes the target's existing links (`grows`). Those old links survive only when `isHave`. Otherwise they are dropped, so I compare `count - grows.Length` in that case. That way, links that are about to be removed do not block new ones.

A test should copy two MDC1200 groupings that together presumably hold more members than allowed, then paste-replace them onto an empty third grouping. It should assert that the third grouping ends up with exactly GetProtocolTypeSelectMaxCount(MDC1200) rows.